Looking up an animation name from an appearance description only finds a match for the allied bazooka weapon. Every other appearance falls through the correspondence table without a match. Appearances whose description matches a table entry should resolve to that entry's animation name, and the bazooka case should keep working as it does now.

In the loop over pCorrespondenciaAni, the only way pszAniName gets set is when the requested IdArma is ARMA_ALIADO_BAZOOKA and the entry's IdArma equals it. For any other weapon the condition is never true. The loop keeps going until it reaches an entry whose pszAniName has zero length, and pszAniName stays null. That explains why only bazooka characters get an animation name. Other appearances need a full comparison of the two descriptions. AniIdentif_ComparaDescs appears to do that, so I'll OR it into the existing condition rather than write a new field-by-field check.

I'm keeping the bazooka clause because it matches on weapon alone. It probably has to keep matching even when the other description fields differ. Because the loop stops at the first hit, table order now decides the result if more than one entry compares equal. I should check how AniIdentif_ComparaDescs treats unset fields. A test should check that a non-bazooka description gets its table entry's name, that a bazooka description still resolves as before, and that an unmatched description still returns null.